Several world-map problems need fixing. Tapping a collider that sits at the scene root, such as plain ground, throws inside the tap handler. A march in the fight state whose target island no longer exists throws every frame. Scrolling left from row two never asks the server for row one, so the first row can't be reached. The bottom edge is checked differently and lets column zero through. A monster that runs out of resources and is later refilled stays invisible. Each of these should work quietly: no exceptions, the edge rows load, and the monster shows again.

The tap handler raycasts and takes `hit.transform.parent`, expecting a unit or march collider one level down, then calls `GetComponent<WorldUnit>()` on it. A collider at the scene root has no parent, so that call fails on null. The fix is to treat a null parent as "no unit" and let the rest of the handler go on. `WorldMarch` has the same kind of fault: in the fight branch it looks up the target with `world.GetUnit(mapId, islandId)` and calls `GetMonsterEntity()` on the result without checking it. When the island is gone, that throws. Guarding the lookup leaves `targetEntity` null, and the existing `targetEntity != null` check already handles that case.

The boundary methods decrement first and then range-check. `OnLeftBoundaryEnd` rejects `moveToRow <= 1`, so a step from row 2 to row 1 is refused and no request goes out. `OnBottomBoundaryEnd` rejects only `moveToCol < 0`, which accepts column 0. Tiles probably run from 1 to `GRID_NUM`, so both checks should be `<= 0`. I'll make them match and update the comment that pointed out the mismatch. The upper-bound methods probably need a look for the same kind of slip.

For the monster, `Update` drops the model and icon while `resourceNum <= 0`, but `modelInited` stays true, so the in-view branch never loads it again. I considered clearing the flag in `Update` when the model is dropped. But that branch runs every frame, and clearing there would make the in-view code fight the removal while resources are still zero. It is cleaner to reset `modelInited` in `InitByJson`, and only when the old `resourceNum` is at or below zero and the incoming value is positive. That check has to run before the fields are reassigned from the JSON, so it reads the old `type` and `resourceNum`. A fresh unit that already has `modelInited` false is unaffected.

Since the engine logs a handler's exception to the error console instead of throwing it, the tests capture `Console.Error` and assert that no "Exception" appears. One test taps a root-level ground box, then runs frames with a fight march pointed at island 999. A second test puts a local listener in place, centres near row 2, and moves left. It expects one `CS_loadWorldMapMsg` line with row 1, col 5, direction 0 and countyId 3. A third test builds a monster with zero resources, confirms it has no children, refills it, and expects `Monster/Monster_Crab_01` to be back.